The index that loads the sample (family) file uses names borrowed from variant data, which makes it hard to read and easy to misuse. Each line is a sample with a family id, an individual id, two parent ids, a sex and a phenotype. Yet the code calls these fields Name, Location, Reference, Alternate, Strand and Notes, and calls a family's parents Primary and Secondary. Please rename the index, its record list and the family-group members so they describe samples, families and parents. Behaviour must not change: the same lines are read, the same families form, and the same parents resolve.

Today RecordIndex reads every line of the sample file into a list called Records. Each line becomes a Genealogy.Record, and its line number becomes its Index. The records are then grouped by Record.Name, and each group is turned into a FamilyGroup. FamilyGroup collects the distinct non-placeholder values of Reference and Alternate. It requires exactly one of each. It then requires exactly one member whose Location equals each key, and stores those members in Primary and Secondary. Everyone else goes into Others. The behaviour is right, but every name points the reader toward variant data. Grouping "by Name" and matching parents "by Location" hides the real rule: group by family, and find each parent by individual id. Record's own summary even describes it as one variant site, which is wrong for this file.

The root cause is that Record's fields were named after the wrong file format. Everything downstream inherited that vocabulary. So I am renaming at the source. Record gets FamilyId, IndividualId, FirstParentId, SecondParentId, Sex and Phenotype, and its comments change to match. This index becomes SampleIndex with a Samples list. FamilyGroup gets FirstParent and SecondParent. I considered leaving the names and adding comments, or adding alias properties. Both options keep two vocabularies alive, and the misleading names would still be the ones the compiler checks. A straight rename is mechanical and keeps the one meaning in the identifiers themselves. I keep First/Second rather than naming the parents by sex. The code never checks a parent's Sex, and a sex-based name would claim a rule that does not exist.

Behaviour must stay exactly the same. FamilyId is still parts[0], so the grouping key does not change. GroupBy still keeps first-appearance order, and CompareTo still compares two strings in the same order. The placeholder comparison against StringTable.GetString41() stays as it is. The count checks also stay as they are: the expression byte.MaxValue - byte.MaxValue + 1 evaluates to one, and I am not touching its unusual form in this rename. In the FamilyGroup constructor I only swap the property names used inside the lambdas. I do keep the order in which SecondParent and FirstParent are assigned, although it does not matter.

The edge cases I want to keep working are these. A family where one parent id is only the placeholder must be ambiguous. So must a family naming two different first parents, and a family where a parent id matches no member or matches two members. In each of those cases FirstParent, SecondParent and Others stay null. A family made up of only the two parents must resolve, with Others as an empty array rather than null.

Other code moves with this. The readers expose the index: PackedSequenceReader through Source and RecordIndex, and BinaryGenotypeReader through Source() and RecordIndex(). Those accessors get sample-oriented names. While I am in the readers, their index and name paths become variant and sample paths, and their per-record and per-sample byte counts become per-variant counts. Any other caller that reads Records, Primary, Secondary or the old Record properties still needs a search and update. Anything that serialises these members by name needs a look too.

A test should load a small sample file that includes a resolvable family, a family whose parent is missing, a family with the placeholder as a parent, and a parents-only family. It should then check the number of Families, their FamilyId order, IsAmbiguous, which line indices end up as FirstParent and SecondParent, and the contents of Others. The expected values should be the ones the current code produces, so the test proves that nothing changed except names.